The player-data properties and the settings and scene-loading scripts all hardcode PlayerPrefs keys and scene names as string literals, such as "PlayCount", "key_bgm" and "gameEndless". A typo in any copy silently reads or writes the wrong preference, or loads no scene at all. These names should live in one shared place that every script uses, while saved data keeps working.

Today PlayerDataController's play-count, max-level and high-score properties call PlayerPrefs.GetInt and SetInt with inline literals, each defaulting to 0. The same literal pattern appears in the sound-effect and BGM switches, BackgroundMusicController and LoadOnClick. The switches also repeat the magic 1/0 for on and off. Nothing ties a getter's key to its setter's key, so the two can drift apart. I plan to point every call at named members of a shared resource class, R, in the CustomClass namespace, and import that namespace in each file. A constant on PlayerDataController itself would only help this one file, and the other scripts have the same need.

The main risk is existing saves. The values behind R.keyCountPlay, R.keyMaxLevelReached and R.keyHighScore must still be "PlayCount", "MaxLevelReached" and "HighestScore". If they differ, players lose their progress without any error. The defaults stay 0. I still need to check the string values in R, along with the other keys and scene names. A test should write through each property and read the value back under the old literal key.